If the device clock is set back after the game saves, the offline stamina refill works from a negative time away. The player can come back with less stamina, or with a broken refill. A saved time in the future should count as no time away, so stamina never drops.

On load, Main reads LastTime from Time.txt and computes the seconds elapsed as Now minus LastTime. It adds the carried award, divides by 1800 and multiplies by 10, and only the greater-than-50 case is capped. If the clock was moved back, LastTime is later than now and the elapsed seconds are negative. The refill and the carried remainder then go negative, probably taking stamina away or carrying a negative award forward. The fix clamps LastTime to the current local time whenever it is later than now, so elapsed time is zero and only the award counts.

I clamp at the input and not in the formula, because the same elapsed expression probably also feeds the remainder branch. Clamping once keeps every later use consistent. A test should set LastTime in the future with some award and check the refill equals what the award alone gives. It should also confirm that 4000 s away plus 200 carried still gives +20 and carries 600.